The depth and frequency chosen on the probe selection and advanced scan screens never reach the imaging control, so the image does not follow the operator's choice. Choosing either value should take effect on the image. If a scan is running, it should carry on with the new setting.

Today the imaging control has no public way to change depth or transmit frequency. Callers such as the tests reach past it straight to Module1.SetProbeDepth. The screens' OnUpdateDepthEvent and OnUpdateFrequencyEvent have nothing on the control to subscribe to. I am adding two control methods, SetDepth and SetFrequencyIndex. Each checks IsScanning, stops the probe if it was scanning, applies the setting through Module1 and restarts the probe only if it had been scanning. The setting probably should not change under a live acquisition, so a stop and restart is the simplest consistent route. SetFrequencyIndex records iProbeFrequencyIdx only when Module1.SetProbeFrequencyByIndex reports success, so a rejected index leaves the stored index alone. Both end with GC.KeepAlive, like the neighbouring methods.

The main window then subscribes both handles' events to these methods. The depth test switches to control.SetDepth and should still pin down the reflector staying at 14–16 mm with the row ratio near 2. It would help to also check that scanning resumes after a change and that a bad frequency index leaves the stored index unchanged.